Our Avalonia controls' static property-changed handlers all name their parameters arg1 and arg2. Those placeholder names hide which control is being updated and what the event args carry, so the handlers are harder to read and review. Rename them to descriptive names, with no change in behaviour.

In ExpandingBorder, HeightChanged and IsExpandedChanged take (ExpandingBorder arg1, AvaloniaPropertyChangedEventArgs arg2). HeightChanged just calls SetHeight on the control. IsExpandedChanged casts NewValue to bool and calls UnCollapse or Collapse. The names look like defaults from generating the method signature. They say nothing about roles. I'll name the control parameter after what it is, border here, and the args e, as is usual for .NET event arguments. The bodies stay the same, including the unchecked bool cast of NewValue, so behaviour does not change.

The same pattern is in the other controls that register through AddClassHandler: HorizontalSlider, LHRadioPanel, LHSwitch, FadeBorderControl, BlinkSelectorBar, ColourBarsView and the two graph bars. I'll rename their parameters the same way so they stay consistent. For LHSwitch I'll use lhSwitch, because switch is a C# keyword. Parameter names don't affect the AddClassHandler registrations, so nothing else has to change. A build plus the existing behaviour is enough to check it; no new test is needed.